This fragment no longer builds against the current barcode, reporting and fragment-manager APIs. Several calls still use parameter names and result members that those APIs no longer have. The affected calls are the unknown-package report, the fragment lookup by tag, the barcode info display and the unit-load fetch callback. Nearby files have the same kind of mismatch. The project needs to compile again with no change in behaviour. Reporting an unknown package, showing package info, and fetching unit-load info with the invalid-marking rule must all work exactly as they do today.

Reporting an unknown package currently calls barcodeReporting.ReportUnknownPkgs with the named arguments scene, afterSendingHndl and returnBackHndl. The after-send callback clears doingReportHandling and dismisses the "questionFragment" QuestionFragment if one exists. It finds that fragment with FindFragmentByTag(TAG: ...). Package info is shown through BarcodeInfoMngr.Instance.ShowData with scanning: false and barcodeOutboundInformer: true. The unit-load loop reads res.Succeeded, res.Data and res.Exception from the FetchUnitLoadInfo result. These names no longer match the current members, so the file fails to compile. The fix is to call them by their present names: requestCode, afterAction, backBtnFunc, tag, editable, hideCntrlButtons, and ok, akl and e on the result. The meaning of akl is unclear from its name, but it is the member that holds the fetched data, so it goes into ULFetchedInfo.

I could instead switch these calls to positional arguments and sidestep the naming entirely. I prefer to keep them named, because the bare literals 2, false and true say little without labels. There is one catch. Both ReportUnknownPkgs and ShowData are followed by a positional argument after named ones, the trailing true and Pkg.FetchedInfo. C# only accepts that when every named argument sits in its own declared position. So I still need to check that requestCode, afterAction and backBtnFunc, and editable, come in declaration order in those signatures. Otherwise the compiler rejects the call.

Behaviour must not move. The after-send callback still clears the flag and dismisses the question fragment. The back-button callback still passes the joined barcodes to BackButtonHandling. The unit-load callback still increments ulFetchCount, stores the data and sets InfoFetched on success. On failure it extracts the DictionaryExp from the exception and logs it. Only the one problem type marks the unit load Invalid; any other failure leaves InfoFetched false so the code is fetched again next time. The mapping from old to new result members has to be exact. Swapping the exception and data members would silently break that retry rule.

Other places need the same treatment: a FetchAndShowInfo caller that now passes two empty callbacks, scan-result tuples read as Item1/Item2, and fully qualified Task calls. Beyond a clean build, a test should pin three things. First, reporting an unknown package dismisses the question fragment. Second, a successful unit-load fetch fills ULFetchedInfo. Third, a non-matching failure leaves the unit load neither fetched nor invalid.